Splitting a curve by a region currently returns the pieces inside the region and the pieces outside it mixed together in one list, so callers cannot tell which side a piece came from. The method should return only the pieces inside the region, boundary included, so results are usable for clipping.

The method calls AppendSplitCurvesByRegion on curveBoundary, which fills insidePortion, junk and outsidePortion. It then sizes the result list from the inside and outside counts combined and converts both portions into one list of Curve2D through BGConverter.AddCurvesToList. The side information is lost, which makes the result useless for anyone trying to clip. I want the method to return only insidePortion. The comment at the split call already says the curve vectors can be null when the curve lies entirely in or out, and I am not changing that handling. The comment about mixed results goes, and I am rewriting it to say that boundary pieces count as inside.

The null-return paths stay as they are. If insidePortion is empty, totalCount is zero and the method returns null. An entirely outside curve now gives null where it used to give its outside pieces, and that change needs a test. I am also bringing in the SC alias for StaticCaster here, to match the other geometry files. Tests should cover a curve that crosses the region, with only inner segments returned; a curve fully inside, with a single piece; a curve fully outside, returning null; and a curve lying along the boundary. Existing callers that relied on getting outside pieces probably need a look.